In TreasureBox's reset logic, the random roll that decides what a chest holds is stored in a variable just called `num`. The name says nothing about what it holds, which makes the loot-table branches harder to read and check. Give it a descriptive name. How chests behave must not change at all.

The reset sets curHealth to 1 and isOpen to false, then draws a float from Random.Range(0f, 1f) into `num`. On the beach scene under the wave condition the chest always gets two tokens. Otherwise `num` is compared against 0.85, 0.95 and 0.99. The first band gives bigGoldNum equal to the BtlClgFlow wave divided by two. The next bands give one or two tokens, and the remainder gives five. Nothing is broken. The problem is that `num` could mean anything, so a reader has to trace it back to see it is the roll.

I'll rename it to `randNum` and update the declaration, the assignment, and the three comparisons. I'm keeping the thresholds, the `<=` comparisons and the branch order exactly as they are, so the odds described in the comment stay the same. `num` is a local inside this method, so the rename is safe: nothing outside the method can refer to it. I also need to check that no other local or field in the method is already called `randNum`. There is no behaviour to pin down in a test beyond confirming that it compiles and that the loot results are unchanged for a fixed roll.